When accents are loaded from the accent folders, one folder that fails to load stops the whole scan. Accents in later folders are silently dropped. A folder without an accent dictionary also causes a failure. Each folder should be handled on its own, so that one bad or empty folder costs only itself and the rest still appear.

Right now the try block wraps the entire foreach over Directory.GetDirectories. The first exception from GenerateAccent leaves the loop, and the empty catch swallows it. Only the accents added before that point stay in _accents. A common trigger is probably a folder with no accent dictionary. In that case uri stays null, and constructing iCareFoneAccent with uri.Source throws. That pushes an ordinary case through exception handling and kills the loop.

I'll make GenerateAccent return null when uri is null, so an empty folder counts as "no accent" rather than an error. I'll move the try inside the foreach so each folder is isolated, and add an accent only when it is non-null. Then the first-folder-becomes-current logic sees only real accents.

A test should use three folders: a valid one, an empty one, and one that throws. It should pin down that the good accent still loads, and that it becomes current.